Two carry-over bugs from a previous life or level need fixing. A climb that ends level 1 still blocks digging at the start of level 2. Giving up before pressing any key leaves a leftover start-up handler, so the next level runs two game loops. After that, a death in play no longer takes the last life and ends the game as it should.

The hero keeps _inClimb and _hanging between levels. StartLevel turns him right and stops his view, but it never resets those flags. So after the exit climb that finishes level 1, the first dig key on level 2 is probably still refused. HeroDied unhooks CompositionTarget_Rendering but not mainPage_KeyDown. If the player gives up before the first key, that handler is still waiting. The next level start then hooks another one, and the first key press starts two loops. I suspect the double loop is why a later death doesn't land cleanly on the end screen. The fix is to clear climb and hang in StartLevel, and to unhook mainPage_KeyDown in HeroDied next to the render handler. I prefer that to guarding inside the dig logic or the key handler.

The tests should pin down both bugs. In the level-change test, pressing C right after level 2 loads must give exactly one TileEffect. In the give-up test, I click btnNullTimer, wait, press Right, and mark the hero Dying. A single EndScreen must then appear in grdMain.